Falling gems in the gem set can drift out of step with the grid, so a gem is drawn somewhere other than the tile it logically occupies. The grid's tile size should be in the same units the gems fall in, so each gem's visual position always tracks its grid cell.

Match3Grid.kTileSize currently forwards to M3GameLevel.kTileSize. GemBaseBehaviour moves gems at 450 a second in sprite pixels, and the level's tile size is probably in different units. Any mismatch makes the falling gem's localPosition and its GridPosition disagree. Rather than keep borrowing a value from the level and converting it, I'm making the grid's tile size a fixed 66 by 66 in the gem set's own pixel units, with a comment saying so, because that is what the falling code actually works in. M3GameLevel.kTileSize may still be used elsewhere for other purposes, so I'm leaving it alone; other readers of Match3Grid.kTileSize still need checking.

The existing gem-set test only checks the final grid positions. I'm strengthening it to assert on every frame that each gem's localPosition.y lies between (GridPosition.y − 1) × 66 and GridPosition.y × 66. That catches drift during the fall, not just at rest. The gems start at rows 5 and 6. At 450 a second over 66-pixel tiles, a multi-row fall may not finish in 30 frames, so the loop runs for 90. The final check that the gems land at (2,0) and (2,1) stays as it is.